The in-room tests are flaky. The jackpot test reads the room's jackpot and the player's balance without the server lock. It also expects the jackpot after a catch to be the starting value minus the payout, but the shot itself adds its share to the jackpot before the catch takes the gun's share. So the expected payout and the remaining jackpot come out wrong. The lucky-spin test passes if "0" appears anywhere in the button's dump, which proves nothing. The test class also resets free-turn and spin chances on its own. These tests should check the real amounts and stop failing at random.

Today AJackpotFishPaysTheGunsShareOfTheJackpot reads Server.JackpotRoom1 and account.Balance bare, outside Server.Lock. It computes the pot as the gun's percent of the jackpot it just read. After the catch it asserts jackpot minus pot, again without the lock. The firing shot first adds price times Server.JackpotPercent over 100 to the jackpot, so the gun's share is taken from a larger value than the test assumes. I'll compute that value at the catch and derive the pot from it. The remaining jackpot is then that value minus the pot. The reads before the shot, the asserts on JackpotRoom1 and JackpotWins, and the restore in finally all run on a thread other than the server's, so each goes under lock(Server.Lock) to get a consistent view. The restore writes back the original jackpot, which drops the shot's contribution as well, and that is what we want between tests.

The integer arithmetic has to match the server's rounding. price times JackpotPercent divided by 100 is long division. The share is a double multiply cast to long, which matches the existing pot formula. I should still confirm that the server adds the shot's share with the same truncation and order. If it doesn't, the expected figures will be off by one.

Dispose in this class sets Server.FreeTurnChance and Server.SpinChance back to 0.02. That reset belongs to the shared RoomTest base. The base now zeroes ItemChance, FreeTurnChance and SpinChance on setup and restores them in its Dispose, so a stray item, free turn or spin cannot disturb balance checks. I'll remove the duplicate here and keep only the item timing resets. Any test that needs a spin or free turn must now turn its chance on explicitly. I should check that the lucky-spin and free-turn tests in this file do that.

The lucky-spin check, Assert.Contains("0", ...), matches any zero in the dump: positions, money, names. I'll tighten it to textNumber "0" so it pins the counter after the spin is used. In other files the same race turns up in the mail and chat tests. Both get locked reads, and the chat test filters to its own account's lines instead of counting global chat. Together these tests should pin the exact jackpot payout, the jackpot left after the catch, the win record, and the spin counter at zero.